The graph component code carries many casts that do nothing. Values are cast to the type they already have: neighbours in node.Destinations cast to IGoNode, entity definitions to BOEntityDef, ports to IGoPort, relations to BO, dictionary lookups to Color or Image. These make the code noisier and trigger redundant-cast warnings. I want the casts cleaned out of this file and the related graph files so the code reads plainly, with no change in behaviour.

In this file the redundant casts sit in three places. The neighbour loop over node.Destinations already declares its variable as IGoNode and then does "neighbor as IGoNode". The aggregation code reads (goToAgg as GoEntityNode).EntityDef and casts it to BOEntityDef. The collapsed-link setup assigns the Port of a GoEntityNode, and g.Port, to dragLink.FromPort and ToPort through "as IGoPort". Each of these only works today if the value already has the target type, so the cast adds nothing. I will drop them. I will keep the "as GoEntityNode" casts that follow an "is" check, because those narrow the type and are needed. The neighbour variable n could be folded into neighbor, but keeping it is the smallest change.

The casts are only safe to remove if the declared types really match. If EntityDef or Port were declared as a base type, removing the cast would break the build. The compiler will catch a mismatch, so a clean build is the main check. It is also worth looking over the dictionary indexers in the colour code and the Relation type in the edge code, to confirm the casts there are the same kind of no-op. A test should check that collapsing a subgraph still creates a link whose ends are the entity node's port and the subgraph's port, in the right direction for both branches.